The loyalty card table description does not match what the card screens need. The internal number is declared as a number although it is text, and the title is declared as text although it is a number. Phone, mobile, second address line, country, and birth month and year are missing. Cards therefore cannot be loaded, edited and saved with those fields. The description should match the real card record.

The schema table in DataClass declares CarteFidel with numInterne as I and intitule as S. It holds only id, idMag, numInterne, intitule, the name and a single address line, cp, ville, email, dateCreation, the purchase counters, txFixe and observations. The client form is being reworked to edit a card by its id, through a DSFidel view filled on "id=" and written back with ds.Update() on OK. So every field the form binds to must exist in this description with the right type. Otherwise the bound controls either have no column or receive values that do not convert. Fixing the description is better than converting in each form, because the C1 data set builds the table from this one string and every consumer inherits it.

I correct the two swapped types and add tel, mobile, adr2, pays, moisNaiss and anneeNaiss. The birth fields are integers, the rest are strings. The key part "|id|" keeps no "+", so ids are still not generated on insert. The card screen's test also sets a birth day, but the schema gets no day column. I still need to check how the form handles that day and whether the real table has all the added columns. A test should create or load a card with a non-numeric internal number, a numeric title and a birth month and year, then see them round-trip through the card edit.